The mail plug-in ignores the configured timeout and text encoding, and STARTTLS versus implicit TLS is reversed, so servers on port 587 or 465 fail and non-ASCII text can be garbled. Sending should honour all three settings.

Today SendEmail builds a fresh Smtp and leaves its Timeout at the library default. It never sets a charset on the MailMessage, so the EncodingCodePage setting has no effect. Worst, the encryption branch maps SslEncryptionMode.STARTTLS to SslMode.Implicit and every other enabled mode to Explicit. That is backwards. STARTTLS is the explicit upgrade on a plain connection, and implicit TLS starts encrypted from the first byte. So each mode is sent the handshake the other one expects.

I swap the two assignments rather than change the enum or how it is read, since the names themselves are correct. The Disabled path, where sslMode stays None, is unchanged. I copy Timeout onto the Smtp instance right after creating it. I set DefaultCharset with Encoding.GetEncoding(EncodingCodePage); an invalid code page will probably throw here. Tests should pin the SslMode chosen for each encryption mode, and check that the timeout and charset reach the client and the message.